The framework's namespaces have been renamed from EllaLio.BJFramework.Runtime to EllaLio.ZendaNex.Runtime. Client code still imports the old namespace, so it no longer resolves against the framework. Every reference needs to point at the new namespace so the client builds again.

This file opens with using directives for EllaLio.BJFramework.Runtime and its sub-namespaces Log, NetworkComm, Resource, Scene, TaskNs and UI. With the framework now under EllaLio.ZendaNex.Runtime, those directives point at namespaces that are probably gone. Types like UITaskBase and the Scene and Resource helpers would then fail to resolve. The fix is a prefix swap on each directive, keeping the same order and the same set of sub-namespaces. I don't want a global alias or a shim namespace, because that would keep the old name alive and hide places that still need migrating.

Other files carry fully qualified references such as EllaLio.BJFramework.Runtime.GameManager, Timer, TypeDNName, and global:: types in the delegate registration code. Any of those in this file's body also need the new prefix. I'll grep for the remaining BJFramework strings, and a clean build with no unresolved types is the test.